Converting an old project leaves the component groups in the wrong form. Today they stay on the physical room as component groups. Their members are still old model IDs, and only members that resolve to a channel are kept. In the current model, groups belong to each audio configuration and point at channels by location. A converted project therefore has groups the new model cannot use. Each configuration should instead get the groups of its subroom, with members given as the location IDs of its channels, and the room should keep no component groups. Groups whose type has no equivalent should be left out with a progress message.

Right now ConvertPhysicalRoom walks every subroom and every audio configuration and collects tuples of subroom ID, new CConfig and old CAudioConfiguration. It then filters room.ComponentGroups through ConvertGroup. For each group, ConvertGroup maps the PropertyID and turns RoutableComponentGrpType into a data type. It then keeps each member ID that ConvertMemberIDs can resolve, either to a location or a room location, in some configuration of the group's subroom. The group itself survives as a CComponentGroup whose MemberIDs are still old model IDs. The resolved locations are computed only as a yes/no test and then thrown away. That is the core problem: the work needed to build a current-model group is already done, but the result is discarded.

The configuration needs somewhere to hold groups. I give CConfig a Groups array of CGroup that defaults to empty, so that appending to it never meets null. Then ConvertPhysicalRoom can work per subroom. It picks the old component groups whose SubroomID matches the subroom's ID. For each configuration, paired by index with the old configuration as before, it converts every one of those groups and appends the non-null results to config.Groups. Afterwards room.ComponentGroups becomes an empty array. The room channels, physical components and device resources keep their property ID mapping.

I considered keeping the pairs list and the filter over ComponentGroups, only adding a side effect that fills the configurations. But one old group yields one new group per configuration, so a filter over the room's groups is the wrong shape. Looping per configuration is more direct.

ConvertGroup becomes a function from one component group, one CConfig and its CAudioConfiguration to a CGroup or null. It converts the type and throws NotSupportedException when ConvertRoutableTypeToDataType returns uint.MaxValue. It calls ConvertMemberIDs once with all MemberIDs and keeps both the returned location IDs and the room location IDs. It copies Name, ID as ObjectIndex, ControlGroup, Expanded and HideRoute. Any exception is caught, passed to LogAndThrow with the flags (true, false), reported through ProgressChanged as "Group … is left out: …", and turned into null. I still need to check that those flags log without rethrowing; otherwise one bad group would abort the whole file. The group's PropertyID is no longer mapped, since CGroup has nothing to hold it.

Some edge cases need thought. A group whose type has no equivalent is reported once per configuration of its subroom, not once per group. That is noisy but harmless. Members that resolve nowhere simply do not appear in the location arrays. A group with no resolvable members still becomes a CGroup with empty member arrays, which is a change from today, where such groups were kept only as empty component groups. Groups whose SubroomID matches no subroom are dropped silently, because the room's list is cleared. That is probably acceptable, but I should keep it in mind. Groups already present on a configuration are kept, because the new groups are concatenated after them.

The conversion test should give the room a component group of routable type 1 in subroom 1, whose member is the microphone's model ID. It should then assert four things: the configuration has exactly one group, named "Mics" with type 1005; its single member location has the same ID nodes as the microphone's location; the new room's ComponentGroups is empty; and the existing property ID mapping and progress messages still hold.